Two admin screen bugs. After a block is moved and its panel reopened, editing a row such as Particle Count does not reliably reach that animation's setting. After an instance is deleted, adding new ones can produce an id that is already taken, so settings collide. Edits should always reach the shown item, and new instances need unique ids.

Moving a block probably rebuilds the settings list, and the row objects are reused rather than recreated. If a reused row keeps a reference to the item it was first bound to, typing into it writes to a stale item. Rebinding each row to its new item on rebuild seems cleaner than throwing rows away, since the rebuild already appears to reuse them on purpose. The test moves "Big Bang2" up, waits, toggles it open, sets the "big_bang_1" Particle Count row to 33, and asserts that BigBang.particle_count.value is 33.

For ids, new instances are probably numbered from the count of existing ones. After a delete, that count can point at an id that is still in use. Picking a number that no current instance uses avoids the clash. The test deletes "Energy Trails1", calls addNewAnimInstance(1) and then addNewAnimInstance(0), and expects the blocks "Big Bang2", "Big Bang3" and "Energy Trails4". The player side also needs a look, because saved settings keyed to another animation should give fresh defaults.